Pressing the load-selected button always closes the dialog with OK, even when loading is still under way or the check it runs fails. In those cases the dialog should stay open, so the user can correct the input instead of losing it.

In cmdLoadSelected_Click, both branches call Conditional() first and only then set DialogResult to OK. The first branch covers a non-Txt selection, or a Txt selection with a positive key, and shows a wait cursor. As I understand Conditional, it sets DialogResult to None when loading is in progress or when its check fails, which should keep the form open. Because OK is assigned afterwards, that None is always overwritten, so the form closes anyway.

The smallest fix is to change the order in both branches: set OK first, then run Conditional, so its None wins. I would rather do that than make Conditional return a result, because it already works through DialogResult and I do not want to change how it is called elsewhere. The wait cursor is still reset after Conditional in the first branch. A test should show that a failing check leaves DialogResult at None with the form still open, and that a passing one still ends with OK.